The conversion from a single Myu line to a plotting path is spread across the MyuToPlotting partial class under several unrelated names, and the class's helpers and fields use names that differ from what the other files expect. Calls from one part of the class to another no longer line up, and the link-mark model now exposes its lines under a different property. Plotting output for sew lines and link marks should stay exactly as it is, and the class should build again.

In this part of MyuToPlotting, the sew-line and link-mark loops call MyuLine2PlottingPath for each line and skip any line that comes back null. Other parts of the same partial class call what is probably the same single-line conversion as GetPath, ub or Conv. Because every partial file shares one set of static members, I want a single name, ToPlottingPath, that all of them call. Keeping one set of forwarding aliases under the old names would only keep the confusion going, so I am renaming rather than wrapping. In PlottingMarklinkpattern, MyuLinkMark's lines now come from Lines instead of MarkLines, which probably follows a model change made elsewhere.

The helpers here are renamed to match what callers now use. CretePolygonalLine becomes makePath and Turn becomes GetWillSetHOrigin, with their bodies unchanged: makePath still builds a two-point line with a Type 1 start and a Type 0 end, and the other still maps 1 to 3, 3 to 1 and everything else to 6. makePath sits beside other makePath overloads elsewhere in the class, one taking an arrow and a colour and one taking a grain and a position. Their parameter types differ, so overload resolution should stay unambiguous, but I still need to check that. The static fields dummyFabric and currentMarkName become tz and ua. Those names are unclear, so every reader of the old names in the other partial files still needs to be found and updated.

Since this is a rename, tests should pin down that behaviour is unchanged. Sew-line and link-mark conversion should yield the same paths as before, lines that convert to null should still be skipped, and GetWillSetHOrigin should return 3, 1 and 6 for 1, 3 and any other input.